Invoicing a sales order's outstanding packing slips fails outright when the stock manager's sales general ledger account is not set. The message says to set it first, but many sites never use one: lines carry their own override account, or the account is chosen later. Those orders simply cannot be invoiced. The call also takes the invoice date as given, so a caller with no date in mind gets an invoice dated with an empty value. Invoicing should work without a default sales account. When no date is supplied, the invoice should take the order's required invoice date, or today if the order has none.

SalesOrderInvoiceOutstandingPackingSlips collects the uninvoiced slips' lines and works out salesAccount from the stock manager. If that account is 0 it throws "The stock manager's sales general ledger account must be set before sales orders are invoiced". This happens before the account transaction is created, even when every line has an OverrideSalesGeneralLedgerAccount. The invoiceDate parameter is a plain DateTime with no fallback, so a caller passing DateTime.MinValue probably ends up with that value on the invoice.

I'll drop the guard and let a missing account flow through as a null column value. For each invoice line I'll compute the account as the override if it is non-zero, else salesAccount, and write null when the result is 0. Writing 0 would likely break a foreign key, or point at a non-existent account. The cash rounding line uses salesAccount directly, so it gets the same null treatment. I could require an account only when some line lacks an override, but that still blocks legitimate invoicing. An account left blank on an invoice line can be filled in before posting. A hard stop can't be worked around without changing setup.

The guard's spot becomes the date defaulting. If invoiceDate is DateTime.MinValue, I'll use order.RequiredInvoiceDate when it isn't MinValue, otherwise DateTime.Today. This has to happen before CreateSimpleAccountTransaction and the invoice record are built, so both see the resolved date. I'll update the summary to name the date rule. I still need to check what CreateSimpleAccountTransaction does with salesAccount when it is 0. It receives arguments built from these values, and it may need its own null handling or may reject 0. I also need to check the receivable invoice line's GeneralLedgerAccount column allows null.

Tests should cover several cases. An order with no stock sales account where every line has an override account invoices, with those accounts on the lines. An order with neither account invoices with null line accounts, and so does its rounding line on a cash sale. A MinValue date takes the order's required invoice date when one is set, and today when it isn't. An explicit date is kept unchanged. The slips, lines and order statuses should still be marked invoiced in every case.